The logout reason enum now uses the names NORMAL and SESSION_DUPLICATED_OR_TIMEOUT, but the hand-written serializer for eLOGOUT_TYPE still refers to the old member names eLOGOUT_TYPE_CLOSE and eLOGOUT_TYPE_MAIN, so it no longer builds against the data model. The serializer has to use the current names and keep its existing behaviour: accept only the two named members when writing and reading, and refuse any other number. Client and server must keep agreeing on the logout type sent with the logout response. That is how a client tells a normal logout from one caused by a duplicate session or a timeout.

The standalone Write for eLOGOUT_TYPE writes a field-1 variant header and then switches on the value. Each of the two named members is written as its own integer cast. Anything else goes to ProtoWriter.ThrowEnumException. Read pulls an Int32 and matches it against the same two casts, calling source.ThrowEnumException for anything else. Both paths name eLOGOUT_TYPE_CLOSE and eLOGOUT_TYPE_MAIN. The enum now exposes NORMAL and SESSION_DUPLICATED_OR_TIMEOUT, so these references no longer resolve. The PT_SC_RES_LOGOUT serializer elsewhere names DEFAULT and CHANGE_ACCOUNT, which are just as stale.

The fix is a straight rename. The first old member becomes NORMAL and the second becomes SESSION_DUPLICATED_OR_TIMEOUT, in both the write and read switches. Because this file casts the enum members rather than hard-coding numbers, the wire values follow whatever the enum defines. I considered replacing the explicit switch with a plain (int) cast. That would silently accept undefined values, though, and the comment here says other numbers must be refused, so I keep the switch. I also leave the default branches exactly as they are.

The other places must change with this one. The PT_SC_RES_LOGOUT serializer maps 0 to NORMAL and 1 to SESSION_DUPLICATED_OR_TIMEOUT, and it skips writing the field when the value is NORMAL. Its comments need to use the new names too. The eOS_TYPE reader in the login path has the same problem with renamed members (NONE, AOS, IOS, ALL) and needs the same treatment. A few list readers that call Read(null, reader) probably become ambiguous because of the overloads, and they need an explicit cast to the element type. I still need to grep for any other use of the old names.

A test should round-trip both logout values through this Write/Read pair. It should check that NORMAL comes back as NORMAL and SESSION_DUPLICATED_OR_TIMEOUT comes back as SESSION_DUPLICATED_OR_TIMEOUT. It should also check that an undefined cast value throws on write and an unknown wire number throws on read. A second test should run PT_SC_RES_LOGOUT end to end, confirming that NORMAL is omitted and still reads back as NORMAL, and that value 1 maps to SESSION_DUPLICATED_OR_TIMEOUT.